The accessible text editor has no named codes for the modal dialogs it may open (help, go-to, font, colour). Callers would have to pass bare numbers to the modal-form manager. It needs readable identifiers that follow that manager's own numbering, not the other router's constants.

The text editor's accessibility class holds only an index, ITEM_NUMBERS, a speech synthesizer and a farewell prompt. It has nothing to name the dialogs it can trigger. The project has two numbering schemes. One is the router constants, where HelpInterfPrinc is 53. The other is managerModalForms' own numbering, which now gets its own eModalForms enum in the shared accessibility class. The help dialog the editor should open is 14 in the manager's scheme, so reusing HelpInterfPrinc's value would send the wrong code.

I am putting a small enum in AccessTextEditor, with help at 14 and go-to, font and colour at 15, 16 and 17. A comment records where 14 comes from and that no go-to, font or colour dialog exists. Those three values still need a look against what managerModalForms does with codes it doesn't recognise. A test should check that the help member opens the help form through the manager.